Three install tests drive the same failure path: they choose an install method, tick the device, press Go, and expect the error dialog. Each one checks a different slice of the outcome. One test only closes the error box and asserts nothing. Another skips the "Ready" status check. So a regression in how a failed download or image step recovers could slip through depending on which test covers it. I want every such test to assert the same full outcome: the error message, the status returning to Ready, and Go enabled again.

In InstallTests, three tests take the path where Go ends in an error. AnImageTheServerLacksEndsInTheErrorMessage does the full check: it asserts the "An error occured. Try again." text from CloseMessage("Error"), asserts Status is "Ready", and asserts GoEnabled. The test with the unreadable installer image, using IDEBtn and a file that is not a gzip archive, checks the message and GoEnabled but not the status. GoWithNoDeviceCheckedAsksForOneEvenAfterAnEarlierGo only closes the error dialog as setup before its real check. The same scenario is written three times, each time differently, so coverage of the recovery state depends on which test happens to fail.

I'll add one private shared helper that takes the RunningProgram and the install method button name. It calls Choose with "DevicesList", clicks Go, and makes all three assertions. All three tests then call it. I considered a Theory over the method names, but the tests set up different server state and run the program with different arguments ("stick" vs "disk"), so a plain helper fits better. The message text is kept exactly as it is, misspelling included, because it has to match what the app shows.

One edge case: the disk test and the no-device test now also assert the Ready status. If the app leaves a different status after a gzip failure, that test will start failing. That would be a real gap in the app, not a test problem. I expect the status to be reset the same way on both failure paths, but I should confirm it when the tests run. In the no-device test, the stronger precondition also makes sure the later unchecked-device check starts from a clean Ready state.